The focus-picture slider on the admin page builds its HTML by gluing database values straight into tags. When a photo title contains characters like <, > or &, or a thumbnail path contains a space or quote, the markup breaks or the title renders as HTML instead of text. Titles should display literally and every thumbnail should load from its full stored path.

Inside the loop over ds.Tables[0].Rows, each row adds to focuspics and focustext. The title goes into the img-wz div as raw text, with only single quotes stripped. The thumpath value goes into an unquoted src attribute, so a space ends the attribute early and any angle bracket or quote in the value changes the surrounding tags. Both problems come from inserting raw strings into HTML. The fix is to encode each value for where it lands: HtmlEncode for the title, because it is element text, and HtmlAttributeEncode for thumpath, which I will also wrap in single quotes so the attribute has clear bounds. I am keeping the Replace("'", "") on the title. Those strings are probably embedded later somewhere that single quotes would disturb, and I have not checked how focuspics and focustext are consumed.

HttpUtility is in System.Web, so I need to confirm the file already imports it or add the using. I should also check whether HtmlAttributeEncode escapes single quotes on the framework version in use, since the src value is now single-quoted. A test should feed a title like "<b>A & B</b>" and a thumbnail path containing a space. It should assert that the title comes out as escaped text and that the src attribute holds the whole path.